In the step serializer, the trailing fields after the dependency list are read and written through locals named content1, content2 and content3. These names say nothing about which field each one holds. Someone reading the size, serialize and deserialize routines has to count positions to see that they are DisplayDuration, HideWhenCompete and ScenePart. That makes it easy to mix them up when the format is next touched. The locals should carry the names of the fields they hold. The byte layout, field order and behaviour must stay exactly the same.

Each of the three routines first handles the dependencies list. It then moves through three trailing values in a fixed order: a float taken from DisplayDuration, a bool from HideWhenCompete and an int from ScenePart. They are measured with xde_float, xde_bool and xde_int. Every routine stages each value in a local called content1, content2 or content3. In deserialize the loop over dependencies already uses a local named content for each list item. The numbered names read as if they belong to that sequence when they do not. The code is correct. It is just opaque, and the same three-way pattern repeats in size, serialize and deserialize, so anyone editing one has to cross-check the other two by position alone.

The fix is purely a naming one. I will rename the locals to displayDuration, hideWhenCompete and scenePart in all three routines, each matching the property it reads or writes. I thought about dropping the locals and passing the properties directly. The size calls take a ref argument and deserialize uses out, and a property cannot be passed by ref or out. So the locals have to stay, and good names are the cheapest improvement. The comment in deserialize about assigning the fields only after all three reads still holds, so that ordering stays as it is. The calls keep the same types in the same order, and the offset arithmetic and return values do not change.

The camelCase local names match their PascalCase properties, and C# is case-sensitive, so there is no clash with the properties. I still need to confirm that no other local in those methods already uses these names. Related serializers are getting the same treatment. The video and audio deserializers are renaming their p_size count to dependencies_length. I will keep this class in step with them, but I will not touch files outside that pattern.

Since nothing about the wire format changes, the useful test is a round trip. Build a step with several dependencies and non-default values, say a fractional DisplayDuration, HideWhenCompete set to true and a non-zero ScenePart. Check that size matches the bytes serialize reports. Then check that deserialize consumes exactly that many bytes and restores all three fields. Comparing the bytes against output from the current code would also catch any accidental reordering.